The Share module's ID is still reached by casting the old EModule enum in ScreenUI, ShareModule and ShareAttachItem, while other modules already read IDs from a central definition. The Share code should use that shared source too, so every module is addressed consistently.

Right now ScreenUI, while handling its close path, asks SteinModuleManager whether the Share UI is open using (int)EModule.Share. If it is, ScreenUI calls CallModule with BackFromScreen. The ShareModule's ModuleID override and ShareAttachItem's CloseUI call use the same cast. The Activity code is already moving to XBModuleDefine constants, so I want the Share code to use XBModuleDefine.DefineShare.MODULE_ID instead of the enum cast.

The main risk is a mismatch. ShareModule registers itself under ModuleID. If ScreenUI, ShareAttachItem and the module don't all use the same constant, IsOpen and CallModule will silently miss, and the back-from-screen notification will never fire. So I'm changing all three together. Any other caller that still uses EModule.Share needs a look, and the new constant probably should equal the old enum value. I'm leaving the UI indices (ShareModuleUI) and the operation enum unchanged.

A test should close ScreenUI while ShareUI is open and confirm the Share module receives BackFromScreen.